When a variable's polling interval is changed, the SNMP event handling does not move the OID cleanly. It seems to look for the OID in the wrong interval group, so the old entry can stay behind. Interval changes should move the OID from its previous group into the new one.

`EventApi.NodeIsChanged` reads `interval.oldValue` from a tuple it declares as `(oldValue, newValue)`. `ConfigurationChangesObservable` builds and forwards the changes as `(New, Old)`. C# tuple names are not part of the type, so this compiles, but the first element `EventApi` treats as the old interval is really the new one. `Delete` therefore searches the group for the new interval and misses the group that still holds the OID, and then `Add` puts it in again.

Renaming one side alone would hide the problem, not fix it. So I want one convention, `(OldValue, NewValue)`, in the observable, in `EventApi`, and probably in the shared observer interface. I also need to check that whoever builds the dictionary puts the old value first. Otherwise the labels agree but the data is still swapped. The nullable `object?` in `EventApi` is dropped to match the rest.

A test should change a variable's interval and assert two things. The OID is gone from the old interval's group, and it appears exactly once under the new one.